Under Mono the print dialog of the application grows taller every time it is shown again. The program shows it repeatedly, after a preview for example, so it keeps creeping larger. It should come up at the same size at each showing, and a test should guard this.

The test already shows dlgPrint several times in a row. It clicks "Vorschau", then "Abbrechen", then the print button, then closes it. It checks each DialogResult and printButton, but nothing about the size. The cause is in the dialog's layout. The FlowLayoutPanel flpChecks is AutoSize and docked Fill. Under Mono the auto-sized dialog grows at each showing. Docking it Top instead keeps the panel's own auto size from feeding back into the form's size. That layout fix is the companion part of this work, and the test only has to pin the outcome down.

I take dlgPrint.Height after the first "Vorschau" showing, once the dialog has had its first layout. I compare it after the last showing with a message that says the size should stay the same. Comparing with the height before any showing could fail for harmless reasons, because the first layout may legitimately change it. Only growth on repeated showings is the bug. Checking Height alone is probably enough, since the growth is vertical with TopDown flow.